The back-order line test fills in quantity, discount and unit price by writing straight into the grid's row values. That skips the real path a user takes: clicking a cell, typing, and pressing Tab to commit. The grid now opens a cell's editor on a single click, and nothing checks that typed entries commit correctly and update the line and order totals. The test should enter those values by keyboard after clicking each cell, using a multi-digit quantity. It should confirm the discount cap, the line totals, the order totals and the saved inclusive amount that result.

Right now the kettle line is edited by setting FocusedRowHandle and calling SetRowCellValue for "RequiredQty", "Discount" and "UnitPrice". Those calls go directly to the row data. They never open an editor, never see a keystroke and never run the commit that Tab or leaving the cell triggers. Someone could break the grid's key handling, or how a typed value is parsed and pushed back into the line, and this test would still pass. That is the gap I want to close. The other grid test now says that one click on the supplier cell opens its drop-down, where before it needed two. So one click is the right amount here as well.

For each value I want to click the cell with ClickCell, using colQuantity, colDiscount and colUnitPrice. Then I type the digits followed by a tab. ClickCell already exists. Typing needs a new base helper, Type. For each character it finds the focused control across Application.OpenForms and sends WM_KEYDOWN, WM_CHAR and WM_KEYUP. Each message goes through PreProcessMessage first and reaches WndProc only if it was not handled. I chose this over SendKeys because it needs no real foreground window and stays synchronous, with a DoEvents after every key. Tab is the awkward case. Committing the edit can dispose the editing control before its WM_CHAR or WM_KEYUP arrives. So the helper stops sending to a target once it is disposed, the way the message loop drops messages for a window that no longer exists. The focused control is looked up again for each character, because focus moves after a tab.

I am changing the quantity from 3 to 12 so that a two-digit value has to be typed. A bug that kept only the last keystroke, or added to the existing text, would then show up. That means every expected total changes. Total becomes 1380 with 12 outstanding. A 50% discount should still be cut to the 10% maximum, giving 1242. Changing the unit price to 230 gives 2484. The order totals move to (2700, 240, 354, 2814). After ITEM2 is deleted they become (2500, 240, 324, 2584), and the saved Inclusive, rounded to 2 places, should be 2584.

The test should pin down that a typed discount above the user's maximum is clamped, not rejected. The order totals must follow each committed cell, not just the last one. The saved back order must carry the inclusive figure that came from keyboard entry. Setting FocusedRowHandle is no longer needed because the click focuses the row. The delete button, the save and the SMS outbox check stay as they are.